The main menu is not a real navigation menu. Today it is a plain column of text rows added as a child of the navigation view. The items don't look or behave like proper menu entries, screen tools don't see them as checkable items, and tapping one isn't handled by the view itself. "Check for updates" and any other item should be true entries of the navigation view's own menu. Choosing an entry should still close the drawer and run its action in the background, and failures should still be logged.

Right now NavigationMenuManager builds a LinearLayout that takes the resource id and the "Menu" description and adds it to the NavigationView. Each AddItem then appends a TextView with its own Click handler. That handler closes the drawer through FormStack.OwnerForm's ActionBarManager and runs the action in Task.Run, logging any exception under the item's text. The result is that NavigationView's own Menu stays empty. The entries are bare text views sitting inside it, with none of the menu item semantics the view provides.

I want to add each entry with NavigationView.Menu.Add(text) and keep a dictionary from the returned IMenuItem to its action. A single NavigationItemSelected handler, wired in the constructor, then looks up the action. The resource id moves onto the NavigationView itself. That means the inner layout and the Android.Widget import go away, and the layout's "Menu" content description goes with them. Having one selection path is cleaner than one closure per item, and it leaves the view to handle presentation. The drawer still closes on any selection, even for an item with no recorded action, in which case nothing runs. The action still goes off the UI thread. Since the text is no longer captured per item, the log message uses "Menu: " plus the item's TitleFormatted.

This fits the other work happening alongside: the toolbar now shows its title itself and is shown or hidden through the support action bar, and the bottom bar gains Esc/Enter keys. The startup tests should confirm three things. "Check for updates" is absent from the screen while the drawer is closed and appears as a selectable "* Check for updates" entry after tapping Menu. In landscape the entry shows without a [Menu] button. After a rotate the entry is still listed.